The PEQ panel opens empty. A PEQ tile created from the main window gets no title, no title colour and no bands. Its close and maximise buttons do nothing. Opening the panel for a specific channel key also shows nothing. The panel should show the device's PEQ bands for the chosen channel type, under the PEQ title in the tile's colour. The tile's buttons should work, and an edited band should reach the device.

Both `PEQView` constructors are stubs. The tile constructor, which takes close and maximise actions, the channel type and a title brush, has an empty body. It does not even call `InitializeComponent`. The key-based constructor only calls `InitializeComponent`. Neither sets the title, the title bar fill or a `DataContext`, so nothing binds. The old view model also depended on event subscriptions and a background loop that waited on `Page.BaseValues`, so the view had nothing simple to construct.

My plan is to make the tile constructor chain into the key constructor. For the key, I take the first output key of the type from `DataHandle.GetOutputKey(Global.keylist, type)`. The tile constructor then stores `closeAction` and `maxAction` on the base tile. I expect `titleBar_Bg` and `titleText` to live there as well. The key constructor sets `titleText` to `UIText.PEQ`, fills `titleBar_Bg` with the brush, and creates a `PEQViewModel(key, type)`, which needs a new constructor taking exactly those two values. Chaining keeps the setup in one place rather than duplicating it in both constructors. It also avoids resolving the view model through the Prism container, so the Prism and RBAC usings can go.

One edge case needs a look: a type with no channels, where `GetOutputKey` may give nothing. The view model should probably fall back to the first channel. The panel's reset asks the "BaseDialogConfirm" dialog, so that dialog has to be registered. The function list also needs PEQ set, get, HLPF and EQ-bypass indices.

The view model holds WPF visibilities, so a test should go through the channel model and the link instead. It should pin down three things. A band edit names its index and reaches the device. The device's read-back replaces the band and is reported as "All", so it is not resent. A later edit of that band names its index again.